The teleport and battery commands carry guard code that makes them harder to read than they need to be. Teleporting "to" another player refuses when that player is dead, though going to where they fell is still useful. The ship and inside destinations, and the battery refill, each hedge against missing game objects that should always be there at that point. I want the commands to read plainly and lean on the game's normal state. Teleporting to a dead player should work like teleporting to a living one.

Right now the player teleport returns "<name> is dead." whenever the target's isPlayerDead is set, so I can't jump to where someone died. The "ship" branch checks StartOfRound.Instance for null and bounds-checks playerSpawnPositions by playerClientId, falling back to elevatorTransform. The "inside" branch guards rm and rm.insideAINodes against null and substitutes an empty list. The battery command falls back to held.name when itemProperties is null and treats a null itemProperties as "no battery". These branches obscure what each command actually does.

The plan is to drop the dead-player refusal so the teleport goes to t.transform.position like any other target. For the ship, I'll read the spawn spot straight from StartOfRound.Instance.playerSpawnPositions at the player's client id. I'm assuming a live ship instance exists whenever a requesting player does, and that the array covers every client id. Both still need a look. For "inside", the Game.NotOnMoon() check before the switch probably means rm and its node array exist, and the existing empty-list message still covers a level with no usable nodes. Held items should always carry itemProperties, so its name and requiresBattery can be read directly. I'll keep the checks that carry real meaning: no target or self, nothing held, no battery, no nodes.

The risk is that any wrong assumption now throws instead of answering. I need to confirm how the command runner handles an exception from a handler. Tests should pin down the new behaviour for a dead target: the teleport moves me to the body's position with the "to <name>" wording. They should also cover that "ship" lands me on my own spawn spot, and that a battery-less held item still gets "Your <name> has no battery."